The XML editor fails or misbehaves in several everyday situations. Adding an Element with an empty name crashes instead of adding a node. Saving crashes if an attribute's value node has been deleted. A value node that has child elements gets a neighbouring element's tag name written around it. A failure during save can leave the output file locked. Each right click also builds a fresh context menu for the tree. Saving and adding should handle these cases cleanly, so that edits can always be written out and the file is never left held open.

Several of these come from the same save path, so I start there. `parseNode` walks each child with an enumerator and uses the shared `nodeText` to decide whether to write an opening tag. The variable is never reset at the top of the loop. A node whose text isn't a tag, such as a value that someone has given child elements, keeps whatever name the previous sibling left behind. If a value "v" sits after `<e/>` and has an element `f` under it, it probably gets written as a stray `<e>` wrapper. The fix is to clear `nodeText` to an empty string for each node before the attribute check. A value then writes no tag of its own, and its children come out directly.

In the same branch, attributes are gathered into the opening tag with `attribute.Nodes[0].Text`. If the user deletes an attribute's value node, that index throws and the save aborts partway. I'll guard on `Nodes.Count > 0` and write an empty value, `name=""`, rather than dropping the attribute. That keeps the attribute the user can still see in the tree, and it is the least surprising outcome.

That abort matters more because of how `Save` handles the writer. It opens the static `sw` with overwrite and UTF-8, walks the first top-level node, then calls `sw.Close()` only on the success path. Any exception in `parseNode` leaves the file handle open, and the caller's reload or a retry then fails. I'll wrap the body in try/finally so `Close` always runs. I'm keeping the static writer for now, because `parseNode` depends on it, and reworking that is a larger change. A failed save still leaves a truncated file, but at least the file is released.

On the add path, the element branch checks `newNode.Substring(0, 1)` and `newNode.Substring(newNode.Length - 1, 1)`. With empty input both checks throw. `StartsWith("<")` and `EndsWith(">")` express the same intent without indexing, and an empty name becomes `<>`. I'd rather not add validation that rejects empty names here. The current behaviour already passes other input through as typed, so changing that is a separate decision. The `<>` result should be pinned in a test, so any later decision to reject it is deliberate.

The context menu is rebuilt on every right click in the tree's node-click handler and assigned to `tvXmlDisplay.ContextMenuStrip`. The old strip is simply replaced and never disposed, and its items are wired up again each time. The menu items act on `selectedNode`, which the handler already updates, so nothing about the menu depends on the click. I'll build it only when `ContextMenuStrip` is null and reuse it afterwards. I'll also update the comment so it no longer says the menu is rebuilt each time.

For tests, the add-node test should also add an empty Element and expect `<>` as the last child. The save test should open a document with an attribute on the root, remove the attribute's value node, and add a value under the root with an element child. It should then check the written lines. The root's opening tag should carry `x=""` and the comment should still follow on the same line. The escaped text should be preserved, `<e/>` should stay as it is, and `<f/>` should appear with no sibling's tag around it. The reuse of the menu and the finally block are harder to observe from the existing helpers, so I'll rely on review for those.